The tests for the template builder form and for BuilderTests each make their own throwaway folder under the temp path. The template tests even repeat the expression inline. This should be one shared helper that every test file uses, so the setup reads the same everywhere.

Right now the two frmTemplateBuilder tests, BrowseOkTakesTheFolderAndCancelChangesNothing and CreateTemplateWritesTheSixFilesThenTellsSo, build a fresh directory inline. Each combines Path.GetTempPath with Path.GetRandomFileName, creates the folder, and takes its FullName. BuilderTests has the same one-liner as a private static NewFolder, so the logic exists in three places. Moving it into the shared static Ui class removes the copies. Ui already holds the reflection helpers these form tests lean on, so it is the natural home. It needs a using for System.IO.

The alternative is to make BuilderTests.NewFolder internal and call it from the template tests. That would tie one test class to another, which is worse than a neutral helper. Behaviour does not change: each call still yields a new random folder, and nothing cleans it up, same as before. Every call site in BuilderTests has to switch to Ui.NewFolder once the private copy is gone. The existing tests already cover this, so no new test is needed.